Three bugs show up in multiplayer and challenge matches. First, when damage travels over the network, its element (fire and the like) is lost, so remote clients see every hit as element-less. Second, in the High Value challenge, killing a target boss does not count toward progress. The dead enemy also stays in the spawner's list of spawned enemies, because both places look up the attacker instead of the victim. Third, a destroyed weekly challenge mode stays subscribed to the connection manager's events and keeps reacting to them after its match ends. All three should be fixed, with tests for each.

DamageReceiver sends damage by RPC when it has a PhotonView and is not offline. The RPC carries the victim id, attacker id, amount, damage type, critical flag and weapon label, but not ElementOfDamage. The receiving TakeDamageRPC builds a DamageInfo without an element, so every networked hit arrives with the default element. I will add the element as an int parameter to both the send and the RPC signature, then cast it back to Enums.DamageElement. Every client needs the new signature, since an RPC with a different argument count won't match.

The High Value challenge's death handler calls IdManager.Instance.GetPlayerId(info.AttackerId). That returns the killer, a player, and then compares the killer against the high-value champion profiles, which never matches. The thing to check is the dead enemy. Enemies are registered as scene objects in IdManager (AIInput.Start does this), so IdManager.Instance.GetId(info.VictimId) should resolve the dead ogre. The existing profile loop can then match it by name or prefab.

SpawningManager.HandleEnemyDied has the same mistake. It indexes GameObjectManager.Instance.Players with AttackerId, which removes the killer's object instead of the enemy, and throws for a missing key. I could keep a dictionary lookup with TryGetValue, but that is still keyed by the wrong id. Resolving the victim through IdManager and using OwnerGameObject fixes both the wrong target and the exception. If the id doesn't resolve, it logs a warning that names the dead enemy.

WeeklyChallengeMode subscribes HandlePlayerDisconnect and HandleMasterClientSwitch in Awake and never unsubscribes. The fix is an OnDestroy override that calls base.OnDestroy and removes those handlers. I will also remove HandlePlayerSettingsChanged from OnPhotonPlayerSettingsChangedEvent there; unsubscribing a handler that was never added is harmless. I still need to confirm GameMode has a virtual OnDestroy to override, and that PhotonConnectionManager.Instance is still reachable during teardown.

Tests. For the network path, I instantiate a prefab with a PhotonView and DamageReceiver, send a Fire hit from the rival through TellReceiverToTakeDamage, run the engine until OnDamage fires, and assert the element is Fire. For High Value, I populate the challenge with an "ogre" target and a kill amount of 2, then make a GameObject with a DamageReceiver and Health. I register it as a scene object the way AIInput.Start would and push it through SpawningManager's private InitializeEnemy by reflection. Then I deal lethal damage with the ogre as victim and the local player as attacker. Progress should read "1/2 " and SpawnedEnemyCount should be 0, which pins down both victim-based lookups together. For the weekly mode, I create and destroy it, step the engine, and read the two connection-manager event fields by reflection. Neither event should have an invocation whose target is the destroyed mode, and a null delegate also counts as a pass.

An edge case is a victim id that is not registered, for example an enemy that died before Start. In that case SpawningManager only logs the warning, and HighValue skips the profile loop entirely.